The JSON wrapper models, such as BaseRuleJsonWrapper, accept a null JSON string in their constructors, but GetHashCode then throws NullReferenceException. Equals and ToJson already accept null. Hashing a null-built wrapper should return a value instead of crashing, so these objects can go into sets and dictionaries.

Right now the BaseRuleJsonWrapper constructor stores whatever string it gets, and GetHashCode calls _jsonString.GetHashCode() with no check. A wrapper built from null can be compared and serialized, but hashing it crashes. The constructor's doc comment even records this as known behaviour. The same pattern repeats across the sibling wrappers, so I want to fix them all the same way. A guard that returns 0 for null keeps the current hash for every non-null string, and two null-built wrappers hash the same, so I keep the equality/hash contract for that case. I could reject null in the constructor instead, but that would break callers that depend on null being accepted today.

The constructor comment should drop the warning about GetHashCode throwing. The existing note that hashing is case-sensitive while Equals may treat "ABC" and "abc" as equal is a separate issue, and I'm not touching it. A test should check that GetHashCode on a null-built wrapper returns 0 without throwing, and that two null-built wrappers are equal and hash alike.